The clinic setup tests cover registering patients, pricing doctors and linking them to departments, but not what a clinic does with that setup afterwards. Nothing checks that a visit receipt picks up the chosen doctor's consultation as its single line and saves. Nothing checks that the doctor card opens its department's workspace, or that the department's specialty forms can be ticked, saved and read back. Either flow could break without any test failing. I want both covered end to end through the screens, including the messages shown when a step is taken too early.

The existing tests in ClinicSetupJobTests follow one pattern. They sign in through ClinicJobTests.SignedInMain and open screens with SalesJobTests.Open from the main window's menu item. They drive handlers with ClinicJobTests.Picking and Key, and catch message boxes with ClinicJobTests.Boxes. A finally block resets state with SalesJobTests.Licence(Nothing). I'll write the new tests the same way so they exercise the real button and picker handlers, not the data layer behind them. The bugs I care about are in how the screens chain together: patient, then clinic type, then department, then doctor, then the consultation line.

For the visit receipt I open FrmSickFatora through BarHospitalEsalSick. In this mode it should act as a service invoice with free service search closed, so I assert btn_search_khedma is disabled. Then I load the patient by number, choose the first visit period, and pick the clinic type and department from ClinicJobTests.Linked. Pressing btn_kashf before a doctor is chosen should fail with the screen's own text, "تحتوي المجموعة المختارة على خدمة غير صالحة". After the doctor is picked the same button should run cleanly and leave exactly one row in GridView1, whose ItemName starts with «كشف». Saving goes through FrmSadad, so the Boxes callback has to recognise that window and press its BtnOk. A nonzero FatoraID is my proof the receipt was stored.

The doctor card is harder because its buttons open real windows as dialogs, not message boxes. Boxes can hand me each box that appears, but I need to inspect a window of a given type before it closes. I'll add a small shared helper, Within. It claims the first window of type T, runs a callback on it, then closes it through Boxes. A busy reference stops it from taking a second instance and lets it answer true for the window it already holds. A Boxes callback written inline in each test would repeat this logic and make it easy to close the wrong form.

On FrmDoctorCard, MenuMedicalModules pressed before any department is chosen should say "اختر القسم أولاً.". Once department and doctor are picked, BtnDepartmentWorkspace should open FrmMedicalDepartmentWorkspace. Its DepartmentSelector should show the department, StatusLabel should be empty and ServiceInbox should be visible. MenuMedicalModules should then open FrmMedicalSpecialtySettings. There I find the "Pediatrics" entry in ModuleList by its item value, tick it and press BtnSave. Opening the window a second time must show it still ticked, and ClinicLabel should read the department followed by its number. The number is an identifier I can't predict, so I cut every entry after "رقمه: " before comparing. Everything collected goes into one list and one equality check, so a failure shows the whole sequence at once.

Names are another edge case. The test data persists across runs, so doctor and service names get a four-character suffix from a Guid to stay unique. Both screens are closed in inner finally blocks, and the outer finally resets state like the neighbouring tests.

Something outside this file still needs a look. The tests reach controls through Member and Field by name: GridView1, FatoraID, ModuleList, ClinicLabel, StatusLabel, ServiceInbox, DepartmentSelector, BtnDepartmentWorkspace, MenuMedicalModules. The forms probably need those members to exist under exactly these names. The «كشف» button probably also needs to find the department's service marked as consultation once the doctor is picked. If either is missing, I'll adjust the screens rather than loosen the tests.